Elements that use the attached adorner property can end up with duplicate adorners. This happens when the adorner type property changes more than once, or when the element is loaded again. Each element should carry at most one adorner of its configured type, however many times it is changed or reloaded.

Right now PropertyChangedCallback subscribes Loaded to element.Loaded every time the adorner type changes, and it never unsubscribes. The existing comment even notes that this lets an element receive more than one adorner. Loaded itself creates a new adorner through Activator.CreateInstance on every run, so stacked subscriptions or a repeated Loaded event, as when an element is removed from the tree and re-added, each add another adorner. The fix has two parts. I unsubscribe before subscribing, so the handler is attached once. Unsubscribing a handler that isn't attached is harmless.

That alone does not cover reloads, so Loaded also checks the adorner layer. It asks AdornerLayer.GetAdornerLayer(element) for the adorners on that element and returns early if one already has the type that GetAdorner(element) returns. The layer can be null, so the lookup is null-conditional. Adorners of other types are left alone. If the type changes, the old adorner probably stays, which still needs a look. A test should change the type twice, or raise Loaded twice, and expect exactly one adorner of that type.